The COM interop interface declarations, such as IGRControl and IGRControls, pass their TypeLibType and related attribute values as noisy casts to short. Across the interop files these should be clean and consistent, so the declarations read clearly and are easier to maintain.

In this file, IGRControl and IGRControls both carry a TypeLibTypeAttribute written as ((short)(4288)). The nested parentheses and the explicit cast are clutter. TypeLibTypeAttribute has an overload that takes a short, and a constant int literal that fits in the short range converts implicitly. So writing 4288 alone probably resolves to the same overload and produces the same attribute value. I'm keeping the numeric form here rather than switching to TypeLibTypeFlags names. 4288 is a combination of several flags, and spelling it out would mean decoding the bits, which is easy to get wrong. For single, well-known values in other files, like 64 for FHidden and 4096 for FDispatchable, the named enum members are the clearer choice.

The other interfaces need the same treatment so everything stays consistent. That includes IGRTextBox, IGRPrintViewer, IGRPrinter, IGRRecordset and the event interfaces. The comment on _PrinterDC should then refer to FHidden instead of the raw value 64. Some files not listed here probably need the same cleanup, and I still need to check them. A useful test builds the project and reads the attributes back through reflection. It should confirm that TypeLibTypeAttribute.Value is still 4288 on these interfaces and that the hidden members still report FHidden.